Several stage play behaviours are wrong or not covered. When a player clears a stage for the first time, Retry should go to the map and open the next stage's ready window. Today the tests expect it to reload the stage. Leaving a paused stage through the menu's Map button should reach the map at normal speed. A stage should clear only when every mission in its table is met, and score alone should not be enough. A boss stage should show its gauge, and its first clear should award one egg. The endless event should record no stage progress, and its Retry should go to the map.

The current first test taps Retry after a three-star clear and expects the "Stage" scene again, with 13 stars saved after a restart. That is the wrong flow for a first clear. The player should go through the map, which opens the next stage. I set `StageSelectManager.firstFlag` to false so the map intro counts as already seen. Then I expect "StageSelect000", run about four seconds, and check that the ready window is open with `WorldManager.GetStageNumber()` at 14. The 13-star count after restart still holds.

A test that loads its scene straight away skips what a real launch does. So `Board` now takes a stage number and loads through the host's "scene" command, which goes to `SceneManager2.Load`. That path now sets `StageData.NotUpdateFlag` for "EventGame" and resets `Time.timeScale` to 1. This lets me test two things. First, that tapping Menu pauses play, and MenuWindow/Map then reaches the map at scale 1. Second, that the event game leaves the 12 stars untouched and that its Retry returns to "StageSelect000". I would rather reset the time scale in the single load path than in each button that leaves a paused scene, because the menu is probably not the only way out.

For missions, the mission icons now start inactive, apart from the score root, because `UpdateMission` lists an icon as it turns on. My theory test takes stages 2, 7 and 15 and expects the plate, clearBlockA and enemy icons, with clearBlockB hidden. It then sets the score to 100000, sends "CheckClear", and asserts `resultFlag` stays false. This pins down that score alone does not clear stages 2, 7 or 15, each of which has another mission. The test also depends on the stage tables for those numbers, which still need a look.

For the boss stage I use number 20 with 19 stars. I expect exactly one boss gauge, then a score of 2000 and a planted swap. After about four seconds the item-get window should open, and its OK should raise `diamondPoint` by one. Checking the change in the count, rather than a fixed total, keeps the test independent of the starting save.